Under Mono, the save dialog (F_Salvar) opens the first time but will not come back as a dialog after it has been dismissed with OK or Cancel. It needs to reopen reliably on every use, and callers must still be able to read the chosen value from its Tag afterwards.

Right now both cmdCancel_Click and the OK path store the choice in Me.Tag ("0" for Cancel, CStr(i) for a selection) and then call Me.Hide() to end the modal ShowDialog. The form stays alive, so callers can read Tag. That works on .NET. Under Mono, though, a form hidden with Hide() does not show again as a dialog, so the next ShowDialog on the same instance fails. I'll set Me.DialogResult instead, OK on the selection path and Cancel on cmdCancel. That is the standard way to end ShowDialog, and it still only hides the form, so Tag stays readable. Disposing and recreating the form each time would also work, but callers probably hold onto the instance, so I'd rather not go that way.

The Tag values stay as they are, so callers that read Tag need no change. Callers that now check the ShowDialog return value will get OK or Cancel, and that is consistent with Tag. A test should open the dialog, confirm it, then show it again on the same instance and check that it appears both times and that Tag holds the right value after each close, including "0" after Cancel.